A getclients reply that lists several clients gives back a single Client. Its fields are taken from the first client in the reply. Lowercase status text such as "active" makes the parse throw. Calling Sort on the collection also throws. Each client in the reply should become its own Client with the correct status, and the collection should sort by a chosen property. The reply's start number should be available on the response as well.

Today the Clients constructor that takes an XDocument loops over `_xDoc.Descendants(name_Clients)`. Each clients element produces one Client, and each field takes the first matching descendant. So a reply with two client children gives one Client holding the first client's values. Status goes through `[Enum].Parse`, which is case-sensitive and throws ArgumentException on text it does not know. That makes WHMCS's "active" fatal. The constructor also never sets `SortObjectType`, so Sort throws until a caller sets it. I'll set `MyBase.SortObjectType = GetType(Client)` first. Then I'll iterate the children of the first clients element under whmcsapi, so each child is one record. Status will go through `GetStatus`, which the existing comment already contrasts with Enum.Parse.

Indexing `(0)` throws if there is no clients element. The earlier early-return probably guards that case, but it still needs a look. Dates and numbers still go through CDate and CInt, so empty text throws as before. Response should also read startnumber, in its own Try like the other counts. A test should parse two clients, one with status "active" and one with "Inactive", and check the count and each client's fields and status. It should also check StartNumber, then sort by Lastname descending and confirm the order.